Plain text from the backend, such as a message body or a description, needs to be shown in a web view. Today there is no shared way to do that. Characters like < and & are read as markup, and line breaks collapse, so the text looks garbled or runs together. The text should appear exactly as written, with its line breaks kept.

The helpers class in Education.Helpers already holds small string utilities, such as the truncation helper that adds an ellipsis. It has nothing that prepares plain text for HTML display. Callers that feed text into a web view would have to escape it themselves. If they pass it raw, angle brackets and ampersands are read as markup, and newlines vanish because HTML treats them as whitespace. I'll add a static method here so the callers share one version. It encodes with WebUtility.HtmlEncode, which means adding the System.Net import. I prefer that to a hand-rolled regex, since Regex is already imported and might look tempting.

Order matters. I encode first, then turn line breaks into <br/>, so the tags I insert are not escaped themselves. I replace "\r\n" before "\n" so a Windows line ending yields one break, not two. A null input becomes an empty string rather than throwing. Tests should cover markup characters being escaped, both newline styles, text that mixes the two, and null input.